The translation routine compares the engine name against the literal "baidu" in two separate places: once to look up language codes and once to pause between batches. Its working variables are also badly named: "list" holds the whole file text rather than a list, and "tuv" holds the rewritten document rather than a single unit. This makes the method hard to read and easy to break when the engine check is edited in only one place. I want the engine identifier named once and the variables renamed to say what they hold, with no change in behaviour.

Today the method checks `mtengine == "baidu"` at the top, where it maps language names to codes through `PublicElement.Baidu_MT_Languages`. It checks the same literal again inside the batch loop, where it waits one second between batches. The file text is read into `list` with `common.getFileContent(file)` and used as the regex input. Later `tuv` is set to that text, each translation is applied to it in turn, and `tuv` is compared against `list` to decide whether anything changed. So `list` is really the original content and `tuv` the new content. The names mislead anyone reading the write-back loop or the final comparison.

The duplicated literal is a maintenance risk. If one check is edited or misspelled and the other is not, the code-lookup path and the throttling path would quietly disagree. I'll replace both comparisons with one named constant, `IMTENGINE`, and I need to confirm it is declared in this class with the value "baidu". A constant keeps the plain string comparison against `mtengine`, so callers that pass "baidu" still match. An enum or a config-driven value would change how callers pass the engine, which is more than this cleanup needs. The existing comment still speaks of the "baidu" engine. That stays accurate only as long as the constant holds that value.

The renames are mechanical but have to cover every use. That means the early-return guard, the initial `Regex.Matches` call, the assignment before the write-back loop, the `Regex.Matches` and `r.Replace` calls inside it, and the final `newcontent != content` test. The early return must still hand back an empty string when the file is empty or a code is missing, because `newcontent` starts as "". The documented rule that an empty return means "unchanged" has to keep holding.

For tests, I want to pin down that a "baidu" run behaves exactly as before. Codes should come from the Baidu table, and the one-second wait should still apply. Another engine name should still use the language names as given. An empty or unreadable file should return an empty string. A file whose segments get translations should return the rewritten text, and the outputs should match byte for byte with the behaviour before the rename.